Parts branch transfers are misbehaving in three places. The transfer parameters for the destination branch are looked up with the wrong company, so the checks that depend on them, such as blocking the entry invoice when no CFOP is found, can read the wrong settings. On SQL Server, the customer query returns column names that do not match the model, so name, UF, address, city and CPF/CNPJ come back empty, while Oracle works. The destination CFOP lookup uses the origin's transaction type. All three should use the correct destination values and behave the same on both databases.

The transfer routine reads the destination company and branch for the customer, then calls PecParametroModulo.BuscaDadosTransferencia with revendaDestino in both positions. The first parameter is probably the company, so the branch code is being used as a company code. The transfer parameters come back for a pair that only matches by accident, or not at all. The comment above the call even records that the destination revenda is passed twice. I want to pass empresaDestino first and revendaDestino second, so the parameters belong to the real destination company and branch. The comment has to change with it, because it will then say that the destination empresa and revenda are passed.

There is an edge case I keep as it is. When the customer is not a branch, both destination values are 0. In that case dadosTransferencia may not be usable for the checks at the end, such as BloquearNFEntradaTransferencia. This fix does not change that. It only removes the wrong company value in the normal case where the customer is a branch.

In the customer query, the SQL Server branch selects FC.CLIENTE, FC.NOME, FC.UF_ENTREGA and the other columns under their raw names. The CPF/CNPJ column comes out as CGCCPF. The comment says the Oracle branch aliases the columns to the model names, so mapping on SQL Server probably leaves those properties empty. I will add aliases so the names match: Cliente, Nome, UF, Endereco, TipoCli, FisJur, Cidade and CnpjCpf. The left-padding to 11 digits for CPF or 14 for CNPJ stays the same. I could instead change the model or map the columns by hand after the query, but aliasing in SQL keeps both databases returning the same shape with no extra code. I still need to check that the Oracle branch really uses exactly these alias names, including CnpjCpf and not CGCCPF, before I trust the match. The comment there should now say the columns are aliased.

In the CFOP lookup, GerRetornaCodigoFiscalDeOperacao.RetornaCFO runs against the destination branch's mapping: empresaDestino, revendaDestino, the origin customer's UF and clienteDestino. But it passes tipoTransacao, which is the origin's transaction type. The entry side at the destination probably needs its own transaction type, and tipoTransacaoAux seems to be that value, so I pass it instead. I should confirm that tipoTransacaoAux is set on every path that reaches this call. If it can be empty or 0, RetornaCFO would probably return -1 and trigger the block. Note that codTribut is still worked out from the origin's tipoTransacao, and I leave that alone.

None of these changes touch the -1 handling after the lookup. I don't need to change any callers, since the method signatures stay the same.

Tests should cover four things. First, a transfer to a branch customer should load the parameters for the real destination company and branch, not the branch code used twice. Second, the SQL Server query should fill every model field, including the padded CPF and CNPJ. Third, the CFOP should come from the destination transaction type. Fourth, for a customer that is not a branch, both destination values should stay 0 and the routine should behave as it does today.